In the keyword business class, the overload of SaveAsync that takes a language code and an array of keyword strings collects the built KeywordEntity objects in a list called "temp". That name says nothing about what the list holds and makes the method harder to read. It should be renamed to something descriptive, with no change in behaviour.

This overload of SaveAsync goes through the keyword strings and trims each value. For each one it builds a KeywordEntity with the trimmed Value and IsActive set to true, adds it to a local List<KeywordEntity>, and then passes that list to the overload that takes an IEnumerable<KeywordEntity>. The list is called "temp", which hides that it is the set of entities about to be saved. I'll rename it to "entities", which fits its type and the type of the parameter it feeds into the collection overload.

The variable is local to this method, so the rename stops at its declaration, the Add call inside the loop, and the final return. No other code depends on it. Nothing about the behaviour changes: the trimming, the rest of the loop body and the call to the other overload stay as they are. No new test is needed. Existing tests of SaveAsync with a language code and keywords should still pass, which confirms it.